The main form has no way to open the manufacture history. Users need a menu entry that opens it as a dialog. Each time it opens it should start with an empty list of removed pipes, so pipes removed in an earlier session are not carried over.

The main form opens its other dialogs from click handlers that build a form and call ShowDialog, and the transfer-in button does the same. There is a menuManufactureHistory item, but no handler is tied to it, so frmManufactureHistory cannot be reached from the main form. The history form appends each pipe it removes to the global gManufactoryRemovedList. If I only open the form, that list still holds whatever an earlier session left in it, and the removals from one session would mix with those of the next. So the handler sets gManufactoryRemovedList to a new ArrayList before it builds and shows the form.

I prefer that over clearing the list inside the form's own Load. Code that reads the list after an earlier dialog may still hold a reference to it, and a fresh instance leaves that reference alone. I should still check who reads the list after the dialog closes. I follow the existing modal pattern rather than a modeless Show. I will also add a doc comment saying the form fills that global, because that contract is not obvious from the main form alone.

A test should pin down that the list is empty when the dialog opens and holds exactly the pipes removed during that one session.